When every tracker step covers levels 1 to 3, launching the activity at level 3 does not run any step. Level 3 should run the steps that cover it, starting with the first one and showing "Allez à Porte". Users choose activity levels by their real numbers, so this is wrong today.

The tracker builds orderedSteps and orderedTimes with keys 0 to range − 1 instead of minLvl to maxLvl. With steps covering levels 1..3 the keys come out as 0, 1 and 2. Each step is filed under key i only if isWorkingWithThisLevel(i) holds. So key 0 gets no steps, and there is no key 3, which means a launch at level 3 finds nothing. I will make the keys run from minLvl to minLvl + range − 1, so a real level is the dictionary key. I could instead shift the requested level into the 0-based range, but then every lookup would need that offset and the stored keys would still not match the levels.

Once the keys are real levels, IncreaseLevel can no longer clamp to Count − 1, because that is a count and not a level. I will clamp both directions by ContainsKey. If the next level has no key, IncreaseLevel undoes its step and DecreaseLevel moves back up. The branch that resets _virtualLevel to 0 stays as it is and still needs a look. The test should launch at level 3 with two steps covering 1..3. It should check that the sequence has started, that the current step is the first one ("Porte") and that the directions read "Allez à Porte".